Clicking exactly on the edge of a shape does not select it. This shows up in work sequencing: a click right on a square's side is not taken as a hit. A point on the border of the bounding rectangle should count as inside, so that edge clicks pick the intended polygon.

In this hit test the method first returns true on an earlier check, which I leave unchanged. It then tests whether aPoint falls inside the rectangle spanned by myMinPointF and myMaxPointF, and if so it records myDistance and returns true. The comparisons are all strict. A point with X equal to myMinPointF.X or Y equal to myMaxPointF.Y therefore fails. For an axis-aligned square, its sides are exactly the rectangle's border, so a click placed right on a side is rejected. A flat shape makes this worse: its height is zero, so the strict Y test can never pass.

The fix is to make all four comparisons inclusive (>= and <=) and to update the German comment to say "oder auf seinem Rand". I'm not widening the rectangle by a tolerance. That would change which polygon wins when shapes sit close together. The work-sequencing test should click on squares' edges, for example (107, 0) and (10, 5), and check the resulting start order.